When a server call fails, the game misbehaves. If a request gets no answer, the code after it reads a missing response and throws. If the server refuses a call with an error status (a 404 after the session is forgotten, for example), the error body is parsed as if it were a real reply and can overwrite the player's data. Failed calls, and even successful server-status and news fetches, keep their request slot forever. A quiet 404 also leaves the server buttons locked. Failed calls should leave the player untouched, free their slot, and never lock the UI for good.

Today every coroutine follows the same pattern: it takes a slot from GetNextRequestIndex, yields on DoWebRequest, then reads wwwRequests[requestIndex].Response.DataAsText and deserializes it. Nothing checks whether DoWebRequest actually got a usable answer. When no answer arrives, Response is null and the read throws. When the server answers with a failure status, the body is parsed as a Player, a payload or a JArray, and it can replace the player. In both cases the code that clears the slot never runs, so the slot stays held. GetServerStatus and GetNews never clear their slot at all, even on success. AddAchievementProgress is the only caller that guards, and it only checks for a null request or a null response. It lets a failure status through and does not free the slot either.

There are about thirty of these call sites, so I don't want to write the same check thirty times. I'll add a private helper, RequestFailed(requestIndex). It returns false only when the response exists and IsSuccess is true. Otherwise it nulls the slot and returns true, and each caller returns right away. I'm not moving this into DoWebRequest, because some callers need to keep going after a failure. The callback loaders for ruleset, profile, battle headers and battle log must still call their callback so their waiters finish. For those I keep the existing flow and only deserialize when IsSuccess is true, otherwise passing null; they already clear the slot afterwards. The two device-link handlers already treat any body other than "OK" as a link error. They just need a null check on Response so that no answer also counts as a link error.

The quiet-404 branch in DoWebRequest, where restartOn404 is false, returns without re-enabling the server buttons. That leaves the UI locked even though the alert still shows. It should call ButtonLimiter.EnableServerButtons before it returns. Every other failure path keeps the buttons disabled and shows the restart alert, and the comment above the success path has to say so. I'm leaving banner hiding on success only.

There are a few edge cases. In the upgrade-card call, the check has to come after cardLevelUpPending is reset, or a failure leaves that flag stuck. The leaderboard call picks its request inside a switch, so the check goes after the switch. GetServerStatus and GetNews also need to null their slot after handling the JSON. Without that, a normal start leaves two slots held. AddAchievementProgress can use the helper in place of its own null test.

For tests I need a way to count held slots. A test extension can read the private wwwRequests field through reflection and count the non-null entries. One test logs in, then clears the session token so that player calls return 404. It calls SwapSpellCard, waits for the unavailable alert, and asserts that the Pmc still holds the same player object. It then switches to a server that never answers, fires SwitchDeck and ServerPing, waits until both have been called, lets a few frames pass, and asserts that zero slots are held.

A second test starts without a status file on the server, logs in, and again expects zero held slots. That covers both the failed-status path and the slot-freeing on the success path. Other call sites probably deserve similar coverage later, but these two pin down the shared helper and the two fetches that leaked on success.